When the sensor connects, the coaching feature never starts listening to it, and on disconnect it is never detached. So the top menu never gets a coaching duration to show. Coaching should start and stop along with the sensor connection, like the vibration coach and orbs do.

In the connection-state handler, the connected branch sets the icon and registers _coachVibrationsManager with _analytics.Identify as its callback. It then registers _orbsManager and queries battery and buzzer mode. The disconnected branch stops today's orbs and unregisters the vibration coach. _coachManager is absent from both branches, so whatever it tracks from the sensor never flows anywhere. I'll register it alongside the vibration coach. Its callback receives a duration, and I'll pass duration / 60 to MainTopMenuViewModel through the Messenger as an int. I'm assuming the duration arrives in seconds and the menu wants minutes, which probably needs confirming against CoachManager.

On disconnect I'll call UnregisterToSensor before the blocking UI-thread Invoke, keeping it symmetric with the vibration coach. Integer division truncates, so anything under 60 sends 0. That is fine for a minute display, but a test should pin it down. A test should also check that a reconnect after a disconnect does not double-register the callback.